The base-capture test scene has a working base with a fabricator that feeds a generator, but the "Refining" recipe list only turns amethyst ore into crystal. Nothing the base can make produces fuel from wood. The fabricator needs a wood-based fuel recipe so the generator has something to burn.

Today the recipe table in this scene setup has two lists. The block list makes GSO blocks and wheels. The "Refining" list holds a single recipe: two AmethystOre become one AmethystCrystal, with 5 as the second argument to MakeRecipe. Elsewhere the trees now dispense ChunkTypes.Wood when hit, and the base-capture preset puts the fabricator on the conveyor with its output going up to a generator. Wood that is harvested and collected therefore has no recipe in the "Refining" list that uses it. The generator above the fabricator is probably meant to burn Biofuel.

The smallest fix is one more entry in the existing "Refining" list: Biofuel from two Wood, with 5 as the second argument, the same as the amethyst recipe. I'll keep it in "Refining" rather than start a new list, so the fabricator's current lookup should still find it. I still need to confirm which list the fabricator reads. Wood may also already be used by the wheel recipe. That's fine, because the two recipes live in different lists. A test should load base-capture, feed two Wood into the fabricator, and check that one Biofuel chunk comes out.